The bot secondary-goal controllers (SGC_Graal, and alongside it the Flag, Domination and ArmsRace controllers) decide whether a bot detours to grab a nearby weapon or power-up. That logic is hard to read because its locals carry meaningless names: the squared grab radius is just "num", and the two booleans that track whether the weapon or the power-up is still a candidate are "flag" and "flag2". Anyone tuning bot behaviour has to trace every assignment to learn what each one means. The locals should have descriptive names. Behaviour must stay exactly the same.

In SGC_Graal the update path builds a local from WallManager.Instance.DestroyedWallPercent * 16f, raises it to at least 5f with Mathf.Max, and compares both mPowerUpDistanceSqr and mWeaponDistanceSqr against it. The power-up is taken if it is inside that radius and nearer than the weapon. Otherwise the weapon is taken if it is inside the radius. The local is called "num", and nothing tells the reader that it is a squared distance threshold. I'll call it grabDistanceSqr. That matches the mXxxDistanceSqr fields it is compared with, and it makes the squared-units nature explicit.

ChooseBestSecondaryGoalTake and ChooseBestSecondaryGoalCapture both start with two booleans set to true. One is cleared when mWeaponDistanceSqr exceeds 300f, the other when mPowerUpDistanceSqr exceeds 300f. The capture variant also clears either one when that item's squared distance to mCapturePointPosition, minus 16, is larger than mDistanceFromCapturePointSqr. When both survive, squared distances within 4f of each other go to a random tie-break. Otherwise the farther item is dropped. The final branch adds FindWeapon if the first boolean is set, else FindPowerUp if the second is. So the first boolean means "pick the weapon" and the second means "pick the power-up". I'll name them pickWeapon and pickPowerUp. I considered names like weaponInRange, but the booleans are also cleared by the closer-item comparison and probably inside the tie-break, so they mean "still chosen" rather than "in range". pickX describes every assignment.

I'm deliberately not extracting a helper for the duplicated choose logic, even though the Take and Capture methods, and the same code in the other controllers, are nearly identical. The Flag controller's capture variant has extra conditions comparing mDistanceFromCapturePointSqr with the item's capture-point distance. Domination wraps its version in a GetTargetDistanceSqr check. Folding them together would risk changing behaviour, which this task rules out. A pure rename keeps the review trivial.

There are no real edge cases, because no expression changes. The comparisons stay strict exactly as before: < against the grab radius, > 300f, and < 4f for the tie. The order of operations and the floor of 5f stay the same. The one thing to watch is that no renamed local shadows a field or another local in the same scope. "pickWeapon", "pickPowerUp" and "grabDistanceSqr" don't collide with the m-prefixed fields. I'll also check the lines inside the tie-break block, which probably assign these booleans too, so that every use is renamed and nothing is left referring to "flag".

For consistency the same renames go into SGC_Flag, SGC_Domination and SGC_ArmsRace, where the identical num/flag/flag2 pattern appears. In ArmsRace there is also a boolean holding the result of UpdateDefense, which reads best as "defending". Other controllers not touched here probably share the pattern and are worth a look.

Nothing new needs a test, since behaviour is unchanged. If there are existing tests of bot goal selection, they should pass untouched. If I add one, it should pin the threshold boundaries: that the grab radius is floored at 5, that a distance of exactly 300 still counts as eligible because the exclusion is strict, and that the nearer item wins outside the tie window. A test along those lines would catch any accidental edit made during the rename.